In the fill solver's power-up combination logic, the local counter of bomb-type power-ups is named `noboms`. It reads like "no bombs" and invites misreading of the branches that pick SpinnerBomb or DoubleBomb. The counter should carry a name that plainly says it counts bombs, with no change in behaviour.

Right now, once `markCount` is positive, the method tallies the marked power-ups into three counters: `noboms`, `spinners` and `rockets`. Bomb and DoubleBomb both increment `noboms`. Later it checks `noboms != 0` to choose SpinnerBomb when spinners are present, and `noboms >= 2` to choose DoubleBomb. The logic is sound, but the name is unclear and could easily be read as a negation. A reader might take `noboms != 0` to mean "there are no bombs", which is the opposite of what it tests.

I'm renaming it to `bombs` so it matches its siblings `spinners` and `rockets`. It's a local variable, so only its declaration, the increment and the three comparisons need updating. Nothing outside the method depends on it. All conditions and thresholds stay exactly as they are. Existing tests of the combination outcomes, such as spinner plus bomb giving SpinnerBomb and two bombs giving DoubleBomb, should pass unchanged. The `moveLimt` parameter in the timer view's `warnMoves` is a similar misspelling, and I'm renaming it to `moveLimit` alongside this.